On the payable grid, picking a currency other than the local one often fills ap_localtax with the wrong exchange rate, or with nothing at all. This happens whenever the rate is stored with the local currency as the source currency. Every such lookup in this form should use the rate row that matches the direction it checked for, so the stored rate is correct.

Separately, choosing the first entry in the apply list writes today's date over the apply status itself. The status should stay as chosen, and the date should go into the apply-date cell.

The form looks up an exchange rate in three places: the currency pick list handler, the cell handler working on ap_currency, and the handler for edits to the currency cell. All three use the same CASE query against trd_tax. The first WHEN counts rows with oldcurrency=@lcur and sucurrency=@sucur whose enddate is on or after @operdate. Its THEN branch, however, reads basecount/tax from rows with oldcurrency=@sucur and sucurrency=@lcur, which is the opposite direction. The second WHEN counts and reads the same reversed direction, so it is consistent. The ELSE returns -1.00, which the comments describe as "no rate found".

The mismatch causes two failures. If only a forward row (lcur to sucur) exists, the first WHEN succeeds but its subquery finds no rows. The CASE then returns NULL rather than -1.00, so the row carries a DBNull where code expects either a rate or -1. If rows exist in both directions, the first branch takes the reverse row and applies basecount/tax to it. That is the inverse of the formula meant for that row, so the stored rate is wrong. The fix is to make the THEN subquery filter on the same oldcurrency/sucurrency pair the WHEN counted. Each branch then reads its own row with its own formula: basecount/tax for a forward row, tax/basecount for a reverse row.

I could restructure this into a single query that picks whichever direction exists and computes the rate in C#. But the string is copied across handlers, and probably across sibling forms too; the ocean-pay form's strtax has the identical mistake and needs the same correction. Keeping the shape and changing only the filter keeps all the copies recognisably alike and leaves the -1.00 convention untouched for the code that reads dttemp. I keep the existing "order by enddate desc" wherever it is already present, so the latest valid row still wins there.

For edge cases: when neither direction has a row with enddate on or after operdate, the result stays -1.00. Rows that expired before operdate are still ignored, because the date condition is unchanged. Both conversions divide by a column cast to decimal(18,0). A zero tax or basecount would still fail, which is no different from today.

The second problem is in apply_SelectedIndexChanged. It first writes item.text into ap_applypay. For index 0 it then overwrites that same cell with DateTime.Now formatted as yyyy-MM-dd, and for any other index it blanks it. The chosen status is therefore always lost. The date belongs in ap_applypaydate, which the save path elsewhere already populates (initialised to "" for new rows). I will point both branches at ap_applypaydate and correct the summary comment. After the change, ap_applypay keeps the selected text, index 0 stamps today's date into ap_applypaydate, and any other choice clears that date cell.

A test should seed trd_tax with only a forward row and expect basecount/tax from it rather than NULL. It should then seed only a reverse row and expect tax/basecount, seed both directions and confirm the forward row's value is used, and seed neither (or only expired rows) and expect -1.00. Where ordering applies, two valid rows with different enddates should yield the one with the later enddate. For the apply list, selecting index 0 should leave the item text in ap_applypay and today's date in ap_applypaydate, and selecting any other index should leave the text and an empty ap_applypaydate.